When a score or config save comes out shorter than the file already on disk, bytes from the old save are left at the end of the file, so the next load can go wrong. Each save should fully replace its file. Starting a fresh score should also clear the second progress value, not only the first.

Right now saveScoreData and saveConfigData open their files with File.OpenWrite. That opens an existing file without truncating it. The writer overwrites from the start, and whatever lay past the new end stays there. A save gets shorter whenever a variable-length part such as the item list shrinks, for example after the player loses items. The leftover tail is then read back as part of the save, and any check over the file contents probably fails or misreads. Separately, initScoreData resets mProgress but not mProgress2, so a new score keeps stale flags in the second progress word.

I'll switch both writers to File.Create, which makes the file if it is missing and truncates it if it exists. An alternative is opening with FileMode.Truncate, but that throws when the file is absent, for example on a first save. Calling SetLength after writing would also work but is easier to forget. backupScoreData still runs before the score write, so the backup is unaffected. I'll also zero mProgress2 next to mProgress.

A test should save a larger state, then a smaller one, and check that reloading gives the smaller state exactly with no leftover bytes. It should also check that initScoreData leaves mProgress2 at zero.